Several files in the reconciliation views and export code carry redundant code. Values are put into temporaries that are used once or never. Strings and arrays are initialised and then overwritten at once. Out-parameters are never read. Casts sit on literals and on values that probably already have the target type. The code reads worse than it should and adds noise when looking for real problems. I want these spots tidied so the code says what it means, with no change in behaviour: the same breakdown summary rows, the same button mappings, and the same parsing and export output.

In the breakdown summary code, the method that loads line items first copies the result of `Reconciliation.rliRepository.FetchAll()` into a local list and then assigns that list to `RLIItems`. The local adds nothing. When the code builds the summary rows, it writes `(int)0` into columns 1 and 3 of the header and total rows. For each distinct non-zero matching value of file 1 it writes `(byte)mValue` into those columns and passes `(int)mValue` as the key to `buttonRowMappings.Add`. The `(int)0` casts do nothing, because `0` is already an int literal. The other two casts matter only if `mValue` is not already a byte.

I plan to drop all of these. The risky part is `mValue`. Removing `(int)` from the dictionary key still compiles only if `mValue` converts to int implicitly. That is probably true if it is a byte, and it would fail if it is an enum, so I need to check its declaration before I rely on this. If it is a byte, `(byte)mValue` is a no-op and the rows hold the same values as before. If it were an int, the boxed type written into the row could change. The column types of `dtBreakdownSummary` also need a look to be sure nothing that reads those cells behaves differently. The comment about keys clashing with earlier `MatchingValues` entries still applies unchanged, because the keys themselves stay the same.

The same cleanup runs through the related files. Separators are read straight from the repository instead of being set to `""` and then reassigned. The unused `file1NameWithPath` and `file2NameWithPath` locals go away. `fields` and `splitQuery` are declared directly from `ParseMalformedLine(...) ?? new string[] { ... }` instead of first being set to a `new string[2]` that is thrown away. The `TryParseExact` and `TryParse` checks use discards, because their parsed results are never read. The `MainWindow` cast for `UpdateUnsavedDataToTrue` is inlined. I am choosing not to restructure anything else, so that the change stays easy to review as behaviour-neutral.

A test should pin down the breakdown summary for a repository that has several non-zero matching values in file 1. It should check the row values, their stored types in columns 1 and 3, the `buttonRowMappings` keys and row indices, and the grand totals. Simple checks that valid and invalid date and value strings are still accepted or rejected, and that the export lines are unchanged, would cover the other files.